Cam tables built from native memory break in a 64-bit process. The constructors that copy from an IntPtr plus an offset compute the source address through a 32-bit integer view. A pointer above the 32-bit range either fails or points at the wrong memory. Loading a cam table from a file that is shorter than expected also leaves the object with a short backing array, where a full-size table is expected. Both paths should produce correct, full-size table data on 64-bit systems.

In CamData and CamDataStruct, the IntPtr constructors call pData.ToInt32(), add the offset, and copy 32 or 4104 bytes into data. On a 64-bit process, ToInt32 on a pointer whose value does not fit in 32 bits probably throws an overflow. Even where it does not throw, the truncated address is wrong. Switching to ToInt64() before adding the offset keeps the full address on both 32-bit and 64-bit builds. I prefer that to IntPtr.Add or pointer arithmetic because it mirrors the existing expression with the least disturbance. The same pattern exists in the torque point and torque table types elsewhere in the project, so those get the same fix.

The file loader reads up to Data.Length bytes with ReadBytes. When the file is shorter, it gets a shorter array and assigns it directly to data. Any accessor that reads the point count or later points at fixed offsets can then run off the end. I'll allocate a fresh array of Data.Length, copy tmpData into it, and leave the tail zeroed. baseOffset still resets to 0, since the new array starts at the table's first byte. Tests should cover three things. First, a short file still yields a Data.Length-sized buffer with zeros after the read bytes. Second, a full-length file round-trips unchanged. Third, constructing from an unmanaged buffer with a nonzero offset copies the right bytes.